The launcher rebuilds its panels (tab content, search results, message lists, forum rails and thread replies) by throwing away the old child controls and creating new ones. The old controls are detached but never disposed, so their window handles and resources pile up with each refresh. Rebuilt panels should free the controls they replace.

In this file, subGo, doSearch and loadMsg each start by calling Controls.Clear() on sub, resHost and mHost. Clear() only removes the children from the collection. In WinForms it does not dispose them, so every label, panel and button from the previous build keeps its handle until finalisation, if that happens at all. Because these views rebuild on every tab switch, search or reload, the leak grows with use. The fix is to dispose each child. I'll use a loop that disposes Controls[0] until Count is zero. Disposing a control removes it from its parent, so the loop ends. Iterating forward with foreach would change the collection while walking it. I'm not adding a shared helper, to keep each site a single local line.

The same pattern exists in the chat dialog, the report and ban lists, the forum rail and list, and the thread reply list. Those all need the same treatment. Tests should take references to cards and rows before a reload and assert that they are IsDisposed afterwards.